In OppositeCardsSubtask the left and right canvas counters are named crosswise. The one incremented for the left card is called numberOfRightCanvas, and the one indexing rightCanvases is called numberOfLeftCanvas. A comment explains the mix-up. The names should match what they count, so the code reads correctly without that comment.

Right now the loop over mCards checks whether the card's grandparent is tagged "Left". If it is, the card becomes CardOnLeft and numberOfRightCanvas goes up. Otherwise the card goes into rightCanvases at index numberOfLeftCanvas, and that counter goes up. The behaviour is correct, but the names are swapped. A comment admits it, which is a trap for anyone reading the code. I'll swap the roles of the two counters: the left branch increments numberOfLeftCanvas, and the right branch indexes and increments numberOfRightCanvas. I'll also reorder their declarations and cut the comment down to the one true fact, that only the right counter indexes an array. Renaming the variables at their declarations would achieve the same result, but reassigning them at the use sites keeps the declared names, so I take that route.

Behaviour must stay the same. rightCanvases is still filled from index 0 in discovery order and is bounded by CANVASES_ON_RIGHT. Any later code in this method that reads either counter still needs a look, because it must switch to the new meaning. PairCardsSubtask has the same crosswise naming and gets the same fix. A test should confirm that the right cards land in rightCanvases in the same order as before and that CardOnLeft stays the same.